Indexing an org unit for search fails when the unit has no organisation-type ancestor, as happens in a holding where some unit sits outside any organisation. Such units should still be indexed under their other terms, just with no organisation name, instead of breaking the index build.

The OrgUnitDefinition display-name token builds its terms from the unit's name, its organisation unit's name, short name, number and display name. It dereferences GetOrganizationOrgUnit().Name with no null check, unlike the Name token. Right now GetOrganizationOrgUnit calls First over the collected ancestors, so it throws when no ancestor has the Organization type. I'm making that lookup return null through FirstOrDefault and marking it nullable. That means every caller has to deal with null. Here the fix is a null-conditional access, and the null term is probably skipped the same way the Name token handles it.

The other option is to pass an empty string. But a plain null matches the Name token and the other search definitions, which get the same ?. treatment. GetFullNameWithOrganization also needs a guard so it drops the suffix when there is no organisation ancestor. A test should load a holding where some unit has no organisation ancestor. It should assert that GetOrganizationOrgUnit returns null and that the full name has no suffix.